The collection game options code casts two IDs for no reason: the collection youtuber ID is cast to int before the player lookup, and the youtuber's GetID() result is cast to long before it goes to VideoMakerGaming. These casts hide type mismatches and could silently truncate values. The IDs should pass through with their real types.

In UICollectionGameOptions, the player lookup casts id_youtuber_collection to int before it reaches GetPlayerFromId. Building the VideoMakerGaming also casts actualYoutuber.GetID() to long. I believe the field and GetID already have the types those calls expect, which would make both casts redundant noise. If the types don't match, a narrowing cast would truncate without any warning. Before I drop the casts I still need to check the declared types of id_youtuber_collection, GetPlayerFromId's parameter, GetID's return type and the VideoMakerGaming constructor's parameter. The compiler will catch any real mismatch.

I'm leaving the other casts alone: the int cast on channel.Id and the one on UIGamesCollection.MultiplayerGameYoutuberId. They look like they may be real conversions, and this change is only about the two redundant ones. Behaviour should stay the same. A collection video built for a known youtuber should still find the same player and pass the same ID to VideoMakerGaming. A test could pin that down.